In the CSV branch of the file-sending routine, the variable names work against the reader. The value read from the "Format" key of schema.ini sits in a variable called `delimiter`, even though it holds the whole format string such as "Delimited(;)" or "TabDelimited". The separator actually picked is called `csv`, and that name is what gets written into the `^XSET,CSV,DELIMITER,` line. Please rename these so each name says what it holds, which makes the branch easier to review and maintain. Behaviour must stay exactly the same: the same schema lookup, the same fallback prompt and the same output written to the printer stream.

Right now the CSV path starts `csv` as an empty string and builds a `clsIniFile` on the schema.ini in the CSV's own folder. It reads the "Format" value from the section named after the file into a variable named `delimiter`, using `csv` as the default. If that value equals "TabDelimited", `csv` becomes a tab. If it is longer than 10 characters, `csv` takes the character at index 10, which is ';' for "Delimited(;)". Otherwise the code shows `AskCsvDelimiter` and maps the combo index to comma, semicolon, space or tab, or takes free text and falls back to comma if that text is empty. The trouble is that the names are swapped relative to their meaning: `delimiter` is the raw format string, and `csv` is the real delimiter.

I'll rename the INI object to `schema` and the format string to `format`. The name `delimiter` goes to the chosen separator, and every former use of `csv` changes to match, including the final `swFile.Write("^XSET,CSV,DELIMITER," + ...)` line. I'm keeping this purely lexical on purpose. The code hints at obvious tidy-ups, such as parsing the character between the parentheses instead of relying on index 10, or pulling the combo mapping out into a helper. Those would change what happens for unusual format strings, and they belong in a separate change. The existing comments already describe the index-10 rule and stay accurate.

Two details need care. First, the `ReadString` default argument must still be the empty-string variable declared just above, so the default value is unchanged. Second, `format` as a local name must not clash with anything else in this method's scope. I still need to check that. A test should check that for "Delimited(;)", "TabDelimited", a missing key and each prompt choice, the written `^XSET,CSV,DELIMITER,` line is byte-for-byte identical to what it was before the rename.